The firmware upgrade tool currently crashes on launch when the ePad Vision component isn't installed on the machine. It should instead start normally and tell the user the component is missing when they try to upgrade. Also, when setting the upgrade flag or rebooting fails, the device connection should not be left open.

The FWUpgrade constructor creates the ePadVision object directly. If the component isn't registered, that constructor throws, and the form never comes up. I'll wrap the construction in a try/catch and let `vis` stay null. The comment will say that Upgrade() reports the missing component. I still need to check that Upgrade() really checks for a null `vis` and shows a message before using it. If it doesn't, that check has to be added as well. I'm catching a plain Exception because the exception type for a missing component depends on how it fails to load, and I don't want to guess.

In Upgrade(), the two ePadException handlers, for a failed upgrade flag and a failed reboot, set label2, sleep, and return. They never close the session they opened, so I'll call `vis.Close()` first in each. A test should check that the constructor still succeeds when ePadVision throws. It should also check that each failure path closes the device before showing its message.